In AnchorWidget, the per-aspect offset applied to the widget's position lives in a local called addX, even though it is a full Vector3 offset and not just an X shift. The scale lookup also carries a redundant Vector3 cast. Please clean both up so the code reads honestly, with no change in behavior.

The method picks an aspectType, falling back to MageAppAspectRatio.AspectOthers, and reads a Vector3 from offset[aspectType]. Much later, after transform.position is set to posAnchor, it adds that vector to transform.localPosition. Its name, addX, suggests only the X axis moves, but all three components are added. That misleads anyone tuning per-aspect offsets. I'll rename it aspectOffset, which says what it is: an offset chosen by aspect ratio. Only the declaration and the one use after the anchor positioning need updating. The comment before that use already talks about shifting by aspect.

In the applyScaleCoef branch, scaleCoef[aspectType] is cast to Vector3 before being assigned to scaleAdd. I'm assuming scaleCoef already yields Vector3 values, the same way offset does, which would make the cast redundant. Before removing it I need to confirm that scaleCoef's declared value type really is Vector3, because otherwise the assignment might not compile. Positions and scales should come out exactly as before. A quick check across a few aspect ratios would confirm that.